In the Garden Earth Temple, the moving-block paths are never set up, so any block movement that relies on them has no valid route. Each path should run between the right pair of marker blocks so the temple's block puzzle moves correctly.

The gardenEarthTempleLogic class has an Update that drives the chute spawning. It also declares blockPathA, blockPathB, blockPathE and blockPathF. Nothing in the class gives these arrays a value before they are used. Movement along them probably runs through iTween, the same way CubeMachineStage feeds a path array in the tower factory. Left empty, these paths would be null or blank, so the blocks would have no route to follow.

I'll build them in Start from the pathBlocks marker objects. That way the routes follow whatever positions the markers have in the scene, and nothing is hard-coded. Each path gets two points. A and B share pathBlocks[1] as the start and end at [2] and [3]. E and F share [4] and end at [5] and [6]. This means pathBlocks must hold at least seven entries in the inspector, which I still need to check in the scene. A test should confirm that each path's two points match those marker positions once Start has run.